Importing HDF5 results into daily records (PopulateFromHDF5) should reject input it cannot turn into whole days, instead of quietly writing wrong daily values. Three cases matter: a time step longer than a day (such as a weekly step), a date list longer than the supplied values (as with two time-linked runs feeding one run's data), and an end row that leaves a value count not forming whole days. Each should fail with a clear message naming the offending step, dates or count.

PopulateFromHDF5 takes the dates list together with the flow and stage values and rolls them up into days. I need to confirm how it handles inputs that do not fit that model. Probably it assumes the dates are evenly spaced at a day or finer, that there is one value per date, and that the values fill whole days. If those assumptions fail it likely misaligns data or reads past the end rather than stopping. I want the method to check those assumptions before it writes anything and to throw an Exception whose text is a localized message plus the specific offending detail.

There are three checks. The first is the step size. Dates of 1/1/2020 and 1/8/2020 give a 10080-minute step, which cannot be split into days, so the message should end with "10080.". The second is a mismatch between dates and values. With UseTimeLinkMultipleHDFFiles set, GetDatesHDF5Import produces dates for two linked runs, but the filled arrays hold only one run. The message should combine two texts with the first and last dates, 1/1/2020 and 1/3/2020. The third is the value count. Limiting the read with InputDateAndTimeHDFTableNameColumnRowUseEnd and an end row of 49 produces 48 dates. That count does not make whole days at this step, so the message should report "48.". Ordering matters here: the step check has to run first, and the count check must not swallow the mismatch case.

The new message texts need entries in the localized text table. The test should pin the exact message strings built from DefaultText. It should use one QZData record and change only the dates and HDF5 settings between the cases, so each case isolates exactly one failure.